The tracing helper in the db2vutlx utilities library is hard to work with because its type, its nested trace-area enum and its methods all have single-letter names. In the debugger sources, calls for method enter, assert, exit and message logging all look the same, and the trace area is a bare number cast to an opaque type. The library now exposes descriptive names for these. Every debugger caller should use them so the code builds again and reads clearly. Trace output must not change: same marks, levels, areas and file names.

DebugOutput traces through a static helper imported under the alias dtd, which points at IBM.Data.Tools.db2vutlx.d. Each public method has its own instance. OutputDebugStringTrace, AddDebugOutputTrace and RemoveDebugOutputTrace are built in the static constructor. Each method calls a five-argument overload of a on entry with fileName, traceDebugger, level 2, fileName again and an enter mark. OutputDebugString also calls c to log the message text. Inside the lock it calls a three-argument form of a with a boolean, an assert mark and the file name. Every method finishes with a two-argument a carrying the exit mark and 0. The component constant is dtd.a, a nested enum also named a, cast from 9. One letter names both the enum and the entry, assert and exit calls. That is the readability problem.

The helper library now has descriptive names: the class is MethodTrace, the enum is MethodTrace.Area, every overload of a is Record, and c is Text. Once that lands, nothing that uses the old names compiles. This file has to move, and so does every other debugger file that uses the helper. RouterThreadUD.cs, RIDTableHelper.cs and DebuggerLauncherCfg.cs are among them. DebuggerLauncherCfg also uses the second helper, b, which becomes TraceTool, and its a call becomes Record. Any project file I miss will fail the build, so I'll search for db2vutlx.d, db2vutlx.b and local aliases of them across the whole solution.

Here I could fully qualify each use, as RouterThread does with db2vutlx.MethodTrace. I'd rather keep a using alias, renamed to MethodTrace, as RIDTableHelper does. That keeps the usages short, though each dtd usage changes along with the import line. I considered dropping the alias and importing the namespace. That would pull in every other name in db2vutlx, and I haven't checked whether any of them clash here, so the alias is the narrower choice.

The trace constant keeps its numeric cast, now (MethodTrace.Area)9. RouterThread writes MethodTrace.Area.Debugger, and 9 is probably that member. But I haven't confirmed the mapping. Changing the literal to a member name belongs in a separate step after someone checks, not in a rename. Every other argument stays the same: fileName, level 2, each FileMarks value, and the exit code 0. Nothing in the bodies is reordered. The lock on typeof(DebugOutput), the loop over mDebugOutputList, and the null checks in AddDebugOutput and RemoveDebugOutput all stay as they are.

One subtle point is overload resolution. All three forms of a become one Record name with argument lists of five, three and two. I need each call to still bind to the same overload as before. The assert call passes a bool first, the exit call passes two ints, and the entry call passes strings plus the Area value. These shapes differ enough that they should resolve the same way. Still, it's worth checking against the library's signatures, especially the two-argument and three-argument forms. Text replaces c one-for-one with an int mark and a string.

The main check is a clean build of every project that references db2vutlx. After that, a traced debugger session should produce the same records as before. That means the enter, message, assert and exit entries for OutputDebugString, AddDebugOutput and RemoveDebugOutput, with the same component, level and mark numbers. Comparing trace logs taken before and after the rename would confirm that behavior didn't change.